Patient and registration lookups report success even when their database query fails, so callers cannot tell "no record" from "query broke". Insert methods that fail while building their SQL also keep going. Both should return -1 with the error kept in Err.

Several lookups call MyGetPatientInfo, store the result in iRev and never check it. They go straight on to test list.Count. When the query throws, the list stays empty and the method falls through to its normal not-found path. GetRegPatientInfo with a malformed inpatient number is one case. Callers cannot tell a failed query from "no record", even though Err has been set. The insert methods behave in a similar way. When string formatting fails, their catch block writes Err and then still passes the SQL to ExecNoQuery.

The rest of this class signals failure by setting Err and returning -1, so I follow that pattern rather than throwing. In the lookups I return -1 as soon as iRev is -1. In the format catch blocks I return -1 right away. The tests pin this down. GetRegPatientInfo called with "T'broken" must return -1, next to the existing GetFeeDetail check that leaves Err non-empty. I also add an assertion that CreateValidFeeDetail with a zero amount returns -1, since no balance difference should produce no line.